Unilateral devices, where S12 is zero, break the gain calculations. K comes out infinite, so the maximum available gain and the constant-gain circle radius turn into NaN. These values then reach the chart and the result tables as garbage. For such a device, MAG should be treated as not available, the gain circles should still be drawn correctly, and non-finite values should show as "n/a". Separately, the settings dialog's OK and Cancel buttons should close it with a matching result, so the caller can tell which button was pressed.

`MaximumGain` guards only on k > 1. When S12 is zero, K comes from a division by 2|S12 S21| and becomes positive infinity. That passes the guard, and k − sqrt(k² − 1) evaluates to ∞ − ∞, which is NaN. The gain circle routine has the same root cause: it computes `k` through `KFactor` and then multiplies 2·k by `s12s21`, which is zero, giving ∞·0 = NaN in the radius. So a perfectly valid unilateral circle is rejected or drawn wrongly.

For MAG I add an explicit `double.IsInfinity(k)` check, so an infinite K falls through to `float.MaxValue`. That is the existing "does not exist" sentinel, and the tables already understand it. The analysis code that fills `gain.Gpmax` needs the same guard, and the table and plot code should map any infinite or NaN value to that sentinel or to "n/a".

For the circle radius, guarding would be wrong, because the circle does exist. I drop the `KFactor` call and use 2K|S12 S21| written out as its numerator, 1 − |S11|² − |S22|² + |Δ|², which is finite for every input. With S12 nonzero the radius is algebraically unchanged. NaN K, from 0/0, already fails k > 1 and needs no new handling.

The dialog buttons currently call `Hide()`. If the form is shown modally, as is probably the case, the caller gets no reliable result to tell OK from Cancel. Setting `DialogResult` to OK or Cancel closes the form and reports which was chosen. Cancel still restores the Q and VSWR snapshots and notifies listeners first. I still need to check how callers show this form and whether any of them relies on it staying alive after Hide.

Tests should pin down three things. With S12 = 0, `MaximumGain` returns `float.MaxValue`. The gain circle radius for S12 = 0 is finite and matches the unilateral result. For ordinary nonzero S12, radius and MAG match the previous values.